In the world boss detail window, monster list cells get reused, and every render piles more work onto the same cell. Clicking a reused cell or its jump-to-map button can fire the handler several times. Each render also starts another refresh countdown, and earlier countdowns keep ticking until the window closes. So a cell can show a countdown that belongs to a monster it no longer displays, and timers keep accumulating. A cell should react once per click and run at most one countdown, for the monster it currently shows.

The item renderer for a monster cell wires `monsterItem.onClick` and `monsterItem.m_BtnJumpMap.onClick` with `Add`. It does this every time the cell is rendered. The list reuses cell objects, so a recycled cell collects one more `MonsterClick` and one more jump lambda per render. A single click then runs `MonsterClick` and `AutoMoveFuc` repeatedly, and the jump lambdas capture whichever `_worldMonster` they were made for. When `ServerRefreshTime > 0`, the renderer also starts a one-second repeating `FixedTimer` through `ZeroTimerManager` and pushes it onto `timerRemoveList`. That list is only drained in `Close`. The earlier timers on a recycled cell keep writing into the same `m_RefreshTimeBG` and `m_RefreshTimeText`, so a stale monster's countdown can win.

The handler fix is simple. Switching `Add` to `Set` replaces whatever is on the cell with exactly one listener, and the jump lambda then captures the current `_worldMonster`. The timers need ownership per cell. I'll keep a map from the cell `GObject` to its current `FixedTimer`. On render, if the cell already has one, I stop it, drop it from `timerRemoveList` so `Close` doesn't touch it again, and forget it. A new timer gets recorded against the cell. Stopping every timer whenever the list refreshes would also work, but it would mean hooking list refresh separately, and per-cell replacement stays inside the renderer.

There is an edge case. A cell may be re-rendered for a monster with no `ServerRefreshTime`, which means no new timer. The old countdown widgets must not stay on screen frozen at the previous monster's value, so I hide both `m_RefreshTimeBG` and `m_RefreshTimeText` whenever I stop an old timer. In `Close`, the existing loop over `timerRemoveList` probably already stops whatever is left. I only need to clear the new map alongside `timerRemoveList.Clear()` so that no references to cells or timers survive into the next opening.

A test should render the same cell several times and check three things. One click calls `MonsterClick` once, and the jump button moves to the last-bound monster. Exactly one refresh timer is active for that cell. Re-rendering with a monster whose refresh time is zero or less leaves no running timer and hides the countdown widgets.